When a tender is connected with a legal framework code that does not belong to the profile, the ObjectNotFound error does not report which code was rejected, because it carries a null value. The error should name the submitted code so integrators can see what failed.

The method resolves legalFrameworkCodeResult from the profile's legal frameworks. When that result is null, it throws a ConnectException with ExternalIntegrationErrorCodes.ObjectNotFound and ConnectTendersInputProps.LegalFrameworkCode. The third argument is legalFrameworkCodeResult, which is always null inside that branch, so the error never carries a useful value. The comment above the check even says the exception is built with the null result rather than the code that was passed in. The fix is to pass generalLegalFrameworkCode, the caller's input, and to reword the comment so it matches.

One edge case remains. When no code is given and the profile lists no frameworks, generalLegalFrameworkCode is probably null or empty, so the message will still show nothing. That seems acceptable. A test should submit a code the profile does not list and check that the exception's value equals that code.